All over the service, calls that return a CResult are checked by comparing `retType` with a bare zero, either `!= 0` to bail out or `== 0` to continue. Nothing at the call sites says that zero means success, so readers have to know the convention, and a stray zero is easy to misread or mistype. I want every one of these checks, in this file and in the other service files that do the same, to state the success case by name. Behaviour must not change: the same results should pass or fail, with the same error reporting and early returns.

Right now every handler in this file follows the same pattern. It calls ExecuteQuery, GetQueryDetail, GetSystemConstants or CheckPermissions. It then tests `result.retType != 0`, and on failure it calls SendResult and returns, or returns false in the validation path around `uspis_SEL_isGZDType`. The one positive check, in the ContractNo lookup, tests `_result.retType == 0` before reading the first row. GetCasePicsPath does the same and returns an empty string on failure. None of these sites explains what zero stands for.

C# accepts a literal 0 against any enum without a cast, so `retType` is probably already typed as the ResultType enum. The bare zero is then a readability gap, not a type mismatch. Before I rely on that, I need to check the CResult declaration and confirm that `ResultType.Success` is the member whose underlying value is 0. If Success had any other value, this edit would quietly reverse every guard. This is the main thing to verify.

I'm going to use the enum member directly rather than the alternatives the code suggests. One option is an `IsSuccess` style helper on CResult. That would put a new member on a shared type, and I'd rather not widen that API for a rename. The other is a local constant such as `const int OK = 0`, which just moves the magic number somewhere else. Comparing against `ResultType.Success` is the smallest change that names the meaning. It also keeps each guard on one line, including the compact `if (...) { SendResult(result); return; }` form used in the list and lookup handlers. That lets a reader confirm at a glance that only the condition changed.

The edge cases come down to preserving the exact polarity at each site. Most sites are "not equal, then bail". The ContractNo branch is "equal, then proceed", so it has to become `== ResultType.Success` and not be flipped. The bodies stay untouched: SendResult, the `return false` in the validation routine, the empty-string return in GetCasePicsPath, and the outer catch that calls SendError with int.MaxValue. I won't reorder the calls either. The permission tables still go into the DataSet before the Department, PosType and hrEmp_Status lists, and the sort on VisibleIndex still happens before the table copy.

The same pattern also appears in other service files, and they should change alongside this one. The main-menu loader, the login and user-detail path, the report runner and its file download loop, and the screen-permission lookup all use it. So do the time-summary, inventory-balance and finger accept/deny handlers, and the employee modify, query-detail, generic query and email-constant handlers. Doing them together avoids leaving a mixed style. Once everything is converted, I should search the project for any remaining `retType != 0` or `retType == 0`. I should also check for comparisons against other raw integers that really mean a different ResultType member, and decide whether those deserve a name too.

Since this is meant to change nothing at runtime, the useful checks are about behaviour at the boundary. A test should force a service call to return a failing CResult and confirm that SendResult receives it and the handler returns early without touching `retData`. It should also feed a successful result and confirm the data path runs, including the ContractNo branch that reads the first row. A small assertion that `(int)ResultType.Success == 0` would lock in the assumption the whole edit depends on.